Tidy up DisplayInitializationStatus. The comment explaining how the RDP client type name is shortened shows the example type name split across a line break, "MyAxMs RdpClient11 NotSafeForScripting", so it reads wrong. Fix the comment, and drop the one-use temporary variable used to fill the log box. Behaviour must not change.

DisplayInitializationStatus joins initializationLog with Environment.NewLine into a local logText. That local is used only to set txtLog.Text on the next line. I can assign the joined string straight to the text box, which says the same thing in less space. In the branch where activeRdpClient is not null, a comment explains that the type name is shortened by replacing "MyAxMs" with "Ms" and removing "NotSafeForScripting". Its example, though, breaks the name across two comment lines with a stray space. A reader could take "MyAxMs RdpClient11" as the real identifier.

I'll put the whole name, MyAxMsRdpClient11NotSafeForScripting, on one line and move "becomes" to the next, so it matches what the Replace calls actually work on. Both edits are cosmetic. The log text, the label format "Ready - Using {clientType}" and the null-client path all stay the same, so no other code or tests need to change. At most, I'd check that the status label still reads "Ready - Using MsRdpClient11" for that client.